Several UI test classes each carry their own private helper for opening a form from the ShelfNeo main menu. The helpers differ in how they match items and in how many menu levels they walk. Tests should share one way of clicking through the main menu, so fixes and behaviour stay consistent.

In MastersTests, the private Menu walks the ShelfNeo MenuStrip level by level. At each level it takes the first ToolStripMenuItem whose text starts with the given part, then clicks the last one. ZaikoTests has a near copy, MenuClick, that uses exact text equality. KaikakeTests' Open is fixed to 仕入管理. ShiharaiTests hard-codes two levels. NippoTests matches exactly under 日報(&N). I want a single public Menu in the shared Ui module, using the ParamArray, StartsWith form. It handles any depth, and exact full texts like "在庫管理(&Z)" still match by prefix. Once that exists, the local copy here has to go. Otherwise the class's own shared Menu would shadow the module method.

Callers elsewhere change too. Open(item) becomes Menu("仕入管理", item), and the 日報 calls gain the top-level "日報(&N)". Prefix matching can pick the wrong item if two siblings share a start, so callers should pass distinctive prefixes. First also throws if nothing matches. The existing tests should keep opening the same forms.